The evaluation statistics in the session history view count sessions across all time, whatever date range the user picks. Both the per-evaluation-type counts and the "no evaluation" count should cover only sessions that began inside the selected period, so the report matches the chosen range.

Inside the loop over `evaluatetypes`, each count query filters on `evaluator>0` and the `evaluatetype` matching `item.dictid`, plus the optional `where` fragment. The no-evaluation count filters on `evaluator` being 0 or null. Neither query mentions the session's `begin` column. So unless `where` happens to carry a date condition, the figures span every session in the table. `helper.ExecuteScalar` already receives `dic`, and the date range probably lives there as `@begin` and `@end`. I still need to check that those keys exist in `dic` at this point and hold the selected bounds.

The fix is to add `begin>=@begin and begin<=@end` to both count queries before the `where` fragment is appended, so the order of clauses stays sensible. Using parameters fits the existing `ExecuteScalar(sql, dic)` call and avoids building date strings by hand. Both bounds are inclusive. Whether `@end` covers the whole last day depends on how it is filled, and that needs a look. A test should seed sessions inside and outside the range, with and without evaluations, and confirm that each count includes only the in-range sessions.